Building balloons still rely on the old BrisanixLogic namespace and its BaseUnitStatus.Alive check to decide whether a building is usable. The resource generator's collect balloon should instead follow the TALDAREN.Logic unit status, so a generator with stock shows its balloon unless it is broken.

Right now UnitBalloon opens the collect balloon when unit.status is BaseUnitStatus.Alive, there is no balloon yet, and the BrisanixLogicUResourceGenerator's state is not NotEnoughStock. The alive check goes through the base unit and the BrisanixLogic import. Other balloon scripts are moving to the TALDAREN.Logic status too: the forge balloon now hides on LogicUnitStatus.Broken. I want to follow that and ask the logic object directly with unit.logic.status != LogicUnitStatus.Broken. Then the BrisanixLogic using can go, since TALDAREN.Logic is already imported.

This is not a pure rename. "Alive" is a whitelist and "not Broken" is a blacklist. Any other LogicUnitStatus value, such as a construction or upgrade state if one exists, would now let the balloon open. I still need to look at which statuses the enum has. The stock and null-balloon conditions stay as they are. A test should check three cases: a broken generator with stock gets no balloon, a non-broken generator with stock gets one, and NotEnoughStock still suppresses it.